The My Apps panel lays out its scroll arrows and its Add File, Add Folder, Back and Clear All buttons and their captions in loops over parallel arrays, where a control's position comes from its index and from a separate table of left offsets. Searching for one control, such as myappsclearall, never finds its margin or size, and nudging one button means editing arrays that must stay in step. We want each control's layout written out under its own name, as the other setup panels are getting, with the panel looking and behaving exactly as it does now.

Today the My Apps setup builds a throwaway array for the two arrows and three parallel arrays for the buttons: the images, their TextBlock captions, and a buttonleft table of 10, 60, 60 and 110. The arrow loop places arrow i at left myapps.Width - 30 and top (myappscoregrid.Height - 20) * i. That puts the up arrow at the top of the list and the down arrow 20 above the list's bottom edge. Both are 20 by 20 with a hand cursor. The button loop puts each image at buttonleft + 10, myappscoregrid.Height + 6, sized 30 by 30. Each caption goes at buttonleft, myappscoregrid.Height + 38, sized 50 by 30, bold 9 pt and centred. The loop adds the image and then its caption to myappsgrid.

This works, but nothing in it ties a control's name to its numbers. Where Clear All sits depends on it being fourth in three different arrays. Add Folder and Back share a slot only because buttonleft repeats 60. A search for a control's name lands on the array literal, never on its layout. The same pattern is being unrolled in the menu bar labels, the personal shortcuts and the help menu, so I'm doing this panel to match.

I considered keeping the loop and pairing each control with its offset in a small record or tuple. That still hides the values behind an index. It also adds a type used nowhere else, and it doesn't make the layout any easier to find. Plain assignments per control are longer, but each Margin is a literal that can be read and changed on its own, and that is the point of the exercise.

The part that needs care is keeping the result identical. I'll work each value out from the old formulas rather than guess. The up arrow's top is 0 and the down arrow's is myappscoregrid.Height - 20. Button lefts become 20, 70, 70 and 120, and caption lefts 10, 60, 60 and 110. The heights still derive from myappscoregrid.Height, so the list height must already be set before this block runs, as it is now. The arrows still use myapps.Width.

Child order matters too. Add Folder and Back overlap exactly, and the later child draws on top and takes the click. The old order was up arrow, down arrow, then each button followed by its caption. I'll set all the properties first and then call myappsgrid.Children.Add in that same order. I keep the existing comments about the arrows and about Back replacing Add Folder, since they still describe the layout. The handler wiring that follows is untouched. Whatever code toggles Back against Add Folder probably depends only on the control names, but I still need to check it.

A test should build the panel and check, for all ten controls, that Margin, Width, Height, alignment, cursor and caption font settings match what the loops produced. It should cover two list heights so the Height-derived tops are checked as formulas, not as constants. It should also confirm that myappsgrid.Children holds exactly these ten, in the old order, after whatever comes before them. A quick visual check of the panel, with a folder opened and closed, covers the overlapping Back and Add Folder slot.